In the grid's event enum, the main program's names (OnCambioRiga, OnDoubleClick, DoppioClickRiga, XtraGridDoppioClick) do not map onto events the grid actually raises. Code written against those names should see the grid's row-change and double-click events.

Today the four main-program aliases at the end of Eventi are set from RIGA_SELEZIONATA and DOPPIO_CLICK. These are probably not members the grid raises, and may not resolve inside this enum at all. Either way, a handler keyed on OnCambioRiga or OnDoubleClick would not match what the grid fires. The same problem appears in the sibling enums, where aliases that pointed at OK, ALLARME, NUOVO and CHIUDI are being re-pointed at real members.

I could add RIGA_SELEZIONATA and DOPPIO_CLICK as members of their own, but that creates fresh values the grid never emits. Instead I alias directly to ccEventoFocusSuRigaGrigliaCambiato and ccEventoDoppioClick, so each main-program name shares the grid event's value. One side effect is that aliases share values, so a Select Case listing both the alias and the original member is a duplicate, and ToString may yield either name. A test should assert that OnCambioRiga equals ccEventoFocusSuRigaGrigliaCambiato and that all three double-click names equal ccEventoDoppioClick.